Several classes in the Bathroom view code use vague or awkward local and parameter names, such as `item`, `@object`, `obj` and `vector`. These make loops and tween helpers harder to read. Rename them to meaningful names without changing any behaviour.

In `Init`, the spawner loops over the child transforms of `base.transform` into `_places` with a variable called `item`. `OnDisable` walks `_objects` with `@object`, and that escaped-keyword name is clumsy to read. It becomes `faceObject`, and `item` becomes `place`, since each child is a spawn place. Across the Bathroom views, the `GetInitSequence` override chain and the private `GetInitTween` take a `Transform obj`. I'm renaming it to `target`, because it is the transform being tweened. In `GetWorldPosFromScreenPos`, `vector` becomes `screenPoint`.

This is a rename only. The null check before `Destroy`, the clearing of `_places`, and the tween calls stay as they are. I keep the virtual `GetInitSequence` and every override on the same parameter name so the chain reads consistently. Some overrides pass `transform` or `_meshTransform` to the base and ignore the parameter, and I leave that alone. The remaining overrides and any other uses in the project still need a look. There is no new behaviour to test. A compile and a quick check that idle animations and spawn cleanup still run are enough.